Parameters in the main-form list code carry meaningless names like item1 and item2. This makes the selection flow and the overrides hard to read. Give them names that say what they hold, such as old and new selection or the current item, without changing any behaviour.

The base list control has ItemSelected(object item1, object item2), which only acts when item2 is non-null. It keeps CurrentMenuItem as the previous value, builds the new one through GetCurrenItem(item2), and passes both to ItemHandler.ItemSelected. So item1 is really the old selection and item2 the new one, and I want the names to say that: oldItem and newItem. GetCurrenItem and, in the project assignment page, DoUpdateTemplate take a single argument that is also called item2. Here the "2" means nothing, so plain item fits better.

In C# a rename changes nothing at runtime. Overrides do not have to match parameter names, but I keep the virtual and its overrides aligned for readability. I still need to check for callers that pass named arguments like item2:, because those would stop compiling. Other overrides of GetCurrenItem or DoUpdateTemplate probably want the same rename too. I am leaving the misspelled GetCurrenItem alone to keep this purely about parameters. Existing tests should pass unchanged, and a build is the main check.